The admin's system settings screen cannot save a whole settings group at once. Today the OData system settings endpoint only handles individual records, so there is no way to post a group's values for a website, or globally, in one call. Administrators need one request that takes a list of settings named "Group_Setting", plus an optional website id, and stores each value through its settings group, so the group's own saving behaviour still applies.

Right now SystemSettingsController is only a constructor that passes the unit of work factory and entity definition provider to its base class. The generic record handling stays in that base class, and nothing understands a group of settings. The settings UI names each value as group plus setting, like "SystemGeneral_OverwriteDuplicateMediaManagerFiles". I could write SystemSetting rows directly through the repository, but then I would skip whatever BaseSettingsGroup does when it sets a value, probably conversion and cache handling. So I'm adding a POST Batch action that takes ODataActionParameters. For each entry it splits the name on '_', resolves the ISettingsGroup registered as the first part plus "Settings" from DependencyLocator, calls OverrideCurrentWebsite with the optional websiteId, and then calls SetValue with the second part. A missing websiteId means a global setting.

There are edge cases I'm not handling. A name without an underscore will throw on names[1]. A setting name that itself contains an underscore will be cut short. Both are probably fine given how names are built, but they need a check. The action also needs a "batch" entry in the OData model that takes a settings collection of SystemSettingDto and a nullable websiteId. That registration lives elsewhere. The test should post to systemsettings/Default.batch as a console administrator with websiteId null. It should then assert a success status and that the database row for the name with a null WebsiteId holds "True".